In the WanManager method that turns a number into digit sprites, a local string holding "digit_" is named fullPhotoName. It is only the start of each sprite name, not a full name, so the name misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

The method reverses the number with def_ReverseNumber and walks each character of the result. It parses each character to an int, builds a sprite name by adding the digit to a local string set to "digit_", and looks up the sprite with GetSpriteByName. That local is called fullPhotoName. The name says it is a complete image name, and the word "photo" does not fit sprites either. It is really a prefix shared by every digit's image name, and the real full name is imageName, built inside the loop. Two names that both claim to be "the name" make the loop harder to follow.

I am renaming it to imageNamePrefix, which matches imageName and states its role. I am not moving it to a field or constant: it is used only inside this method, and a local rename is the smallest clear fix. The variable has two uses, its declaration and the concatenation, and both must change together. The string value "digit_" stays the same, so the sprite names looked up are identical. No test change is needed beyond confirming the code still compiles and the digits still display.